Undo does not return the canvas to the state before a move, delete or lock change made through the selected-object commands. The step is recorded only after the change, unlike grouping and z-order, which record it first. Every edit should be undoable, and then redoable, in the same way.

In this implementer, the generic edit path calls edit(Selection), then SelectionManager.Update(), and only then HistoryManager.PushDo(). The remove path calls SelectionManager.Remove() before PushDo(). The lock path sets Locked on each target and may call DeselectLockedObject() before it pushes. The group and z-order steps push before they change anything, so PushDo probably snapshots the current state as the point undo returns to. Pushing afterwards therefore records the already-changed state, and undo has nothing earlier to go back to. The fix is to call PushDo() first in each of these paths. That matches the group and z-order convention, and I prefer it to rewriting the history manager to snapshot after the fact.

Each push stays after the early returns, so a command with no selection or no targets still records no empty step. The same reordering is needed in the drag handler, the text and fitting changes, the freehand and pen tools, and the form edit mode. The form edit mode's shared Edited() must stop pushing. Its point insert on mouse-down only knows afterwards whether anything changed, so it needs to hold history and then commit only if a point was inserted. Tests should go through SCObjectImpl.MoveBy and Remove, not call PushDo by hand. They should check that undo restores the earlier position and the removed item, and that redo reapplies the change.